The RegisterType enum that DataItem definitions use is being renamed. The old names mix styles and are sometimes misspelled, such as UINT64, DOUBLELONGUNSIGEND and CRITICAL_EVENT. The new names follow consistent DLMS data-type terms. In this form, the four client DataItems (data collection, extended data collection, management and firmware clients) still use the old 64-bit unsigned member. They need to use the new name so the project keeps building and stays consistent.

This form declares four DataItem fields for the clients on OBIS codes 00002B0102FF through 00002B0105FF. Each has class 1, attribute 2, unit "--" and RegisterType.UINT64. The enum is being given DLMS-style names across the codebase. Elsewhere, Int64 becomes Long64, DOUBLELONGUNSIGEND becomes DoubleLongUnsigned, STRING becomes VisibleString, octet_string becomes OctetString, and catch-all members like data, Data, none, CRITICAL_EVENT and NORMAL collapse into Undefined. For this form the 64-bit unsigned member is what matters. Its DLMS name is long64-unsigned, so UINT64 becomes Long64Unsigned. I keep the OBIS bytes, class, attribute and unit exactly as they are, because only the type label is meant to change.

I don't add an alias or an obsolete shim that keeps UINT64 around. Doing that would keep both naming styles alive and defeat the cleanup. The other forms get the same edit, plus any files not yet touched. I still need to check that each old member has a matching new one. I also need to check that any switch on RegisterType, for example in value decoding or formatting, handles Long64Unsigned the same way it handled UINT64. A test should read one of these client items and confirm the value still decodes as an unsigned 64-bit number and displays as before.